When a project has no design (Auslegung) yet, loading the storage presentation page (UserPVSpeicherPraesentation) fails. It runs into a first combination that does not exist, and the loading of the remaining pages stops. For such a project the page should simply load without a diagram and without error.

Today initDiagramm always calls LoadData when setAktiv or ReloadMe runs. The doc comment only says the data is loaded through LoadData. A fresh Projekt without a design probably has m_Kombinationen empty or Nothing, so LoadData fails when it reaches for that first entry. Because the main window binds the pages one after another, the error cuts off loading for the pages that follow. The AC connection plan page had the same fault.

I stop initDiagramm early when m_Kombinationen is Nothing or has Count = 0. I check both cases because I'm not sure the list is always created. I keep the check at this entry point and leave LoadData unchanged, since without a combination there is nothing to show. The doc comment should state this. The existing test for a project without a design becomes more general. It should also find the UserPVSpeicherPraesentation in navUserMainFrameUserContainer and assert that ReloadMe raises no exception.